The copy-row handlers for the scaling (ReinforceConfig) and take-profit (ResistanceConfig) tables copy the whole list just to find where a row sits. The same wasteful lookup repeats across the contract and spot pages. Row positions should come straight from the live list.

Today the copy handlers call ToList() on ReinforceConfig and ResistanceConfig and then call IndexOf on that copy to find the source row. The result then goes to Insert(index + 1, ...) on the real collection. The collections already have Insert, so they are probably lists that have their own IndexOf. Building a new list just to search it allocates for nothing. That cost also shows up in the render code, where the row number does the same lookup for every row and the edit callback does it at click time. The fix is to call IndexOf directly on the collection. I'm doing that here and at the sibling call sites in the other contract and spot pages, so all of them follow one pattern.

The behaviour should stay the same. IndexOf on the live list uses the same equality rules as on its copy, so the index does not change, whether the type compares by reference or by value. If a row is not found, the lookup gives -1 both before and after, and the insert still goes to position 0. A test should copy row 0 of a three-row list and check that the copy lands at index 1. It should also check that the copy is a separate object, because the JSON round trip is still there.